When `setThinkState` finds `MyThink.Em8000BattleDirective` null, it logs an error but keeps going. It then reads the directive's `InitHP` and builds the routine from it, which fails on the null. A missing directive should stop the setup for that case cleanly, with the error still logged.

In two cases of `setThinkState`, the code checks whether `MyThink.Em8000BattleDirective` is set. When it is null, the else branch only calls `via.debug.errorLine` and falls through. Next it may create `Em8000ActionStatus`. Then it dereferences `Em8000BattleDirective.Common.InitHP` for `setHealth` and constructs `Em8000RoutineClass` with `MyThink`. With a null directive that dereference throws, so the logged error is followed by a crash. The comment there even admits the read happens after a branch that only logged.

I'll add a `break` in each null branch so the switch case ends right after the log. That keeps the existing message and skips the action status, health and routine setup entirely. It is a smaller step than wrapping the rest of the case in the positive branch. I'll also update the comment to say the read happens only when the directive is set. The object then stays un-set-up for that state. Whether callers tolerate that probably still needs a look. A test should drive both cases with a null directive and check that the error is logged, nothing throws, and health is untouched.